The quiz base class's accessors are hard to read. One overloaded `Model` name sets the current question in some places and numeric values in others, and the current question is read back through `Owner()`. The question-picking code should read clearly without changing what it does.

Right now this method builds a question with `RandomUtil.RetryWhile`. It retries up to 20 times while the text is already in `queueList`, passes the result to `base.Model(...)`, then casts to `Stopwatch<QuizContent>` and reads the shown question back through `Owner()` to record its content. Nothing is functionally wrong. The problem is that a reader cannot tell from `Model(...)` whether it stores the question or some other value, and `Owner()` does not suggest "the current question". The base class is getting explicit names: `SetModel` to store the question and `Model()` to read it back. I call those here instead of adding local helpers, because the same pattern appears across many quiz classes.

The order has to stay the same: set the model first, then read it back. That way the recorded text is the one actually shown, including a repeat kept after 20 failed retries. Other call sites that use the old setter and getter names need the same rename. Elsewhere, uses of `Model` with numbers, such as target count or value, probably get their own names too, and I need to check each overload before renaming it. A test should confirm that after `Start`, the last entry in `queueList` equals the current model's content.